In the admin console camera settings, when a change to the second JPEG resolution hits the dead-end case where the first image's resolution cannot change, the rollback reverts and flags the first JPEG resolution instead. The setting the user actually edited should be the one restored and reported in error, so the screen reflects what really failed.

In this branch, when resolution1 equals converted1 (the dead end where the first image's resolution cannot change), the code reads m_PropertyBeforeValue for JpegResolution, calls SetItemValueFlag on JpegResolution, adds JpegResolution to errlist if it is not already there, and returns. The comment above it already admits this is the wrong property: the user changed Jpeg2Resolution. So the user's edit probably stays in place while the untouched first resolution gets reset to its previous value and highlighted as the error.

The fix is to point all three operations at Jpeg2Resolution: the previous-value lookup, the SetItemValueFlag call, and the errlist key and ContainsKey guard. All three must move together, because restoring one property while flagging another would leave the UI inconsistent. I'm not changing the branch condition or the early return. I'll rewrite the comment to state the corrected behaviour. A test should drive this dead-end path and check that Jpeg2Resolution goes back to its prior value and is the only entry added to errlist, with JpegResolution untouched.